Upcoming trips that a user saves do not come back after the app restarts: the menu screen should still list them. Today there is no check that the saved trip and its Book Now action still appear on the option menu when the app is started again against the same data folder. Reminders depend on these trips being kept, so losing them matters.

The existing tests drive the phone harness in one run. Some of them sign in, open the app menu, go to Upcoming Trips, add a trip with AddTrip and tap Save, then look at the screens within that same process. Nothing checks that a saved trip survives a second process. That is the part users notice, because a trip that vanishes on restart means no reminder and no Book Now entry. So I want a test that runs Phone.Run twice, with the same "--data" directory passed as an argument. The first run saves a trip with AddTrip(0, 0, 7). The second run only asks for "screen". It then asserts that the first screen is OptionMenu and that it holds the terminal and destination line for JIBOWUTERMINAL to IBADANTERMINAL along with "Book Now". It should also assert that nothing crashed.

The data directory has to be unique per test, so I build it under the temp path with a GUID. I delete it in a finally block so no state leaks between runs. A 7-day trip is used, probably so the trip falls outside the two-day reminder window and the app lands on the menu rather than a reminder. Whether the store actually persists still needs a look if this test fails.